The float overload of WriteSpectrum, which takes a color name, creates a drawing Pen and never releases it. Each call therefore leaks a GDI+ object. Writing many spectra can exhaust those handles. The pen should be disposed once the spectrum has been written.

Right now WriteSpectrum(string, float, float[], float[], string) converts both arrays to double and builds a new Pen from Color.FromName(color) with width 2F and a solid DashStyle. It passes that pen straight into the Pen-taking overload and never disposes it. Pen wraps an unmanaged GDI+ handle, so cleanup waits on the finalizer, and callers who draw many curves pile up handles. This overload owns the pen it creates, so it is the place to release it. I'll create the pen in a using block and make the same call inside it. Callers who pass their own Pen to the other overload keep ownership, and I won't dispose theirs.

The open question is whether the Pen overload only uses the pen during the call. If it stores the pen for a later draw, disposing it here would break that. I need to check this before relying on the using block. A test should write several spectra through this overload and confirm each curve still renders in the requested color and width.